The beam-sheet endpoint accepts a sheetNumberPrefix, but nothing checks that it takes effect. A wrong-typed or malformed body is silently ignored, so the default EST prefix is used instead. Callers who pass a prefix need their sheets numbered ESTR-<prefix>-….

Right now the create_beam_sheets handler parses the body inside a catch that swallows everything, so a bad value quietly falls back to defaults. I'm making it answer 400 with the exception message, as the other handlers do. The symbol filter also keeps only OneLevelBasedHosted families, which probably don't match beams, so I'm switching it to CurveDrivenStructural. The numbering comment now says EST stands for sheetNumberPrefix when the zone is empty or digits-only.

The existing test only checks the default ESTR- numbering. I'll call the endpoint a second time with a unique prefix built from AddinFixture.Tag(), so it can't collide with sheets from the first call. The test asserts that processed is unchanged and that exactly that many sheets start with ESTR-<prefix>-. This relies on the fixture's zones being empty or digits-only. A lettered zone like ZA12 uses its own acronym, so that needs a look.